The DB2 LUW alter-script code for views and procedure privileges still calls old accessors: GetDefinition on views and GetPrivileges on procedures. The rest of the provider now works through the renamed view and table members. These callers need to use the same members so that view and procedure alter DDL builds and keeps its current behavior.

In this file the view comparison checks local.GetDefinition() for null before deciding whether to drop and recreate. The procedure privilege branch reads GetPrivileges() on both the old and new objects, checks them for null and for a non-empty new list, and hands them to PrivilegeViewObjectProvider.GetGrantRevokeStatement. Related code elsewhere already reads view text through GetDefinitionText() and privileges through ListOfPrivileges, so these calls no longer line up with that model. I will switch to those members one for one and leave the logic alone. I could keep thin wrappers with the old names, but a single set of names is clearer.

The conditions stay exactly the same. A null definition still skips the drop/recreate branch. A grant or revoke is still built only when both lists are non-null and the new list has at least one entry. I should search the rest of the project for any remaining calls to GetDefinition or GetPrivileges. A test should check that a view whose definition differs only in case or outer whitespace does not produce a drop and recreate. It should also check that grant/revoke output appears only when both lists exist and the new list is not empty.